Giving up and then continuing a run does not bring the run back as it was. Chests that were opened come back closed, and their contents are lost. Doors that were opened come back shut. Praying at a shrine again counts toward the shrine quest, so quest progress changes. A reloading weapon such as the wooden bow carried into a new or continued stage has no shots and no capacity HUD. After a continue, the chest and door states, the quest, the score and the equipped weapon's ammo display should all match what the player left.

Here is what the save and restore code does now. When it saves a chest, it writes the contents into stringValue1, or an empty string if the chest is open. Nothing records that the chest was opened, so a restored chest looks closed and is empty. For doors, the restore path only clears isGate when the active flag is set; the door itself stays closed. The save loop walks every cell of spawnedObjectDic, and a door is listed under both of its cells, so it is probably written twice and comes back as two objects. When equipment is worn again, the weapon only goes through SetWeaponOrToolToPlayer. That skips the slot setup that gives a reloading weapon its shots and capacity text.

The fixes follow the code paths that already exist. For a chest, I save the contents together with an opened flag in boolValue. On restore, an active chest is marked isOpened and plays its open trigger. An active door calls OpenDoor, and the save loop skips any object it has already written, using a HashSet. For the weapon, I take it again through AddItemToSlot with its own slot index, type, id, durability and quantity, because that is where the shots and HUD are set up. Writing the HUD by hand would copy that logic. For the shrine, rebuilding a prayed shrine goes through Shrine.Interaction, which counts for the quest. I could add a flag to Interaction so it skips counting. Instead I clear QuestManager.Instance.questId around mm.SpawnObjects and then set it back from carried.questId. This keeps the shrine untouched and covers any other rebuilt object that reports to the quest.

Two edge cases need care. The saved questId must be put back even when no quest was active, and carried.questId then simply restores null. The weapon branch must still fall through to the tool when the weapon slot holds no weapon. I also still need to check that AddItemToSlot does not duplicate the item or reset its durability when it is called on the slot's own contents.

The stage-transition test should carry a bow_wooden and check that the next stage shows "CapacityText: 3/3". The give-up test should start through ToPlay(true), which is probably the setup under which the shrine quest applies. It should pray at the shrine at (5,29), open the chest at (9,34), activate a sector and open the door at (5,3), then record the score and give up. After continuing, it should check that the score is unchanged, the quest is ("shrine", 1), the chest isOpened, and there is exactly one Door at (4,3) that isOpen. It should also check that map.objects[5,3] is standable.